Project names in the project list come out wrong whenever the working directory path contains a forward slash. Users see a leftover piece of the path instead of the bare project name. The name should always be just the final folder name, whatever slashes appear in working_dir.

In three places the code walks tmpProjects and trims each entry with name.IndexOf('/') and then Substring(posistion + 1). The first spot even has a comment admitting the trick only holds while working_dir has no '/'. Entries probably look like "C:\work\projects/demo", with a '/' joining working_dir to the project folder. If working_dir uses forward slashes, the first '/' falls inside the directory part, and the displayed name keeps part of the path. Using LastIndexOf('/') takes the segment after the final separator, which is the project name. If there is no '/', both calls return -1 and the whole string is kept, the same as before.

I'm keeping the Substring pattern rather than switching to Path.GetFileName. That way the backslash handling stays exactly as it is now and the change stays small. All three loops need the same fix, and the comment should lose its caveat. A test should feed in a path with a '/' inside working_dir and check that only the last segment is returned.